Importing a ratings CSV of players or coaches while building a rating pack does nothing. The player importers for both the older layout and the current one, and the coach importer, accept a file and return without reading it, so nothing is loaded and the user gets no message. They should read each row, check it, fill the import tables, skip duplicate names, and report rejected lines in the CSV input log and a closing message, as the referee import already does. The older player layout is the current one without the URL link column.

Today `AddPlayerToRatingV1`, `AddPlayerToRatingV2` and `AddCoachToRating` have empty bodies. The rating pack form can call them and nothing happens. `udtPlayerImport` and `udtCoachImport` stay empty, and no line is written to `CsvInput.log`. `AddRefereeToRating` follows them and already has a body with a Try block and a verbose flag. I'll use it as the pattern: open the file on channel 1, and when verbose, open the log on channel 2 in append mode. Then read rows up to the table's maximum, validate field by field, and finish with a summary written to the log and shown to the user.

The two player layouts differ in one column. V2 reads name, position, country, rookie, birth year, month and day, weight, height, contract, salary and UrlLink, then the stats. V1 has no UrlLink. I won't copy the whole routine twice. Instead, one private `AddPlayerToRating` takes a `booURLLink` flag. It always stores fields at the same indexes and simply doesn't `Input` column 12 when the flag is off. Stats then always start at index 13, the validation code is shared, and the V1 and V2 entry points become one-line wrappers. V1 takes no verbose parameter, so it passes True.

Validation order decides which field a rejected line blames. The name must be non-empty letters. The position must be a number from 1 to 16. The country is letters and may be empty. The rookie flag is exactly one character. Year, month and day must form a date for `IsDate`. Weight, height and contract must be numbers. Salary needs special handling: a goalie row (position 16) carries the skater position in the salary column. So salary is checked only when the position is not 16, and `lngSalary` is assigned only for non-goalies. Player stats are checked as `SingleNumber` and stored as Single. Coach stats are checked as `NumberOnly` and stored as Short. The coach layout is name, country, age, contract, salary, then the stats.

Each row gets its own inner Try. If a conversion slips past the checks, such as `CUInt` overflow or an invalid `New Date`, only that row is rejected and the import goes on. `strValue` is cleared before each row so a short line can't inherit fields from the row before it. A row that fails at line 1 is assumed to be the header and is not counted or logged. Every later failure adds to `lngCount`, and the log names the line number and the field that failed. A valid row whose name matches an existing entry, ignoring case, is counted as a failure and logged as a duplicate. Otherwise it goes into the first unused slot. The summary reports the failures against `shtArrayNumber - 2` rows. `frmWait` is closed and `FileClose` runs on both paths and in the outer Catch before `CatchError`.

Only the verbose path writes to the log or shows the closing message. Because `FileClose()` with no arguments closes every channel, the log is closed too. A missing file is reported through `Msg` before anything is opened. I still need to check that the rating pack form calls V1 or V2 depending on the file's header, and that it resets the import tables between imports as it should.

Tests should point the importers at temporary CSVs and read back `udtPlayerImport` and `CsvInput.log`. They should confirm that V1 and V2 fill the same fields and that only V2 sets `strURLLink`. They should show that a goalie row with a non-numeric salary column is still accepted and keeps zero salary. They should check that the header line isn't counted, that a bad date or position produces the right field name and line number in the log, that duplicates are rejected with the duplicate message, and that the summary count matches. Coach import needs the same coverage, including a non-numeric stat being rejected.